Two problems in the bone button script. First, pressing the bone button while the skin is not in its normal state overwrites the array that holds cartilage with the bones. Any restore that is still running or comes later then works on bones instead of cartilage, so cartilage no longer comes back properly. Second, a search that x-rays the bone layers leaves parts whose renderer an earlier hide state turned off still invisible, instead of showing them as x-ray. The button should leave cartilage reachable for restore, and a search should show every part of the layer in x-ray.

Today the button handler fills estados2 with FindGameObjectsWithTag("osso") and x-rays it when the skin is not in state 2. The comment there admits that cartilage is then no longer referenced until the next refill, so a restore relying on estados2 touches bones and leaves cartilage as it was. I'd rather not add yet another array. The handler refills whichever array it uses right before looping, so filling estados with the bones instead is enough, and estados2 keeps its cartilage. I still need to check that no restore path expects estados to hold something other than bones while it runs, since it is probably the bone array anyway. The x-ray loop in that branch has to switch to estados as well.

The search path x-rays estados, estados2 and estados3 by changing the material and turning the collider off, but it never touches Renderer.enabled. A part that a hide state turned off keeps its new material and stays unseen. Turning the renderer on in each loop fixes that. The same gap probably exists in the other system buttons (nervous, circulation, lymphatic and the rest), so they need the same treatment. A test should hide the bones, search for one of them, and check that the layer renders in x-ray with the searched part opaque. A second test should press the button and then restore, and check that cartilage gets its material back.